Several enum members read poorly. The notes line kinds Caption and Continuation, and the optional mod states Installed, UpdateAvailable and NotInstalled, do not say what they mean. Call sites should use names that describe what each value stands for, with no change in behaviour.

The margin switch in NotesLineViewModel picks a Thickness for each NotesLineKind. Caption gets a top margin of 18 and bottom of 2. Continuation is indented to Line.Level * 22 + 16. The enum members are being renamed, Caption to Note and Continuation to Detail, so this switch has to follow. The margins stay exactly as they are. Only the labels change, and there is no new arm for a new kind. The same goes for the optional mod states: Installed becomes UpToDate, UpdateAvailable becomes Different, and NotInstalled becomes Absent. That touches the IO error fallbacks, IsUpToDate, HasButton, ButtonLabel and the sample rows in OptionalModsViewModel.

A rename is cleaner than keeping the old names as aliases, because aliases would leave two spellings in the code. I still need to check the parser that produces NotesLineKind, the Messages.OptionalModStateText mapping, and any XAML triggers that match these names as strings, since the compiler will not flag those. A test should check that each kind still maps to the same Thickness, and that a hash mismatch after install still produces the "Mettre à jour" button.